In FaultTimeOPC, the result array is named GetMMData. That name reads like it was carried over from a different reading routine, and it says nothing about what the array holds: the fault start time, the fault-clear time, and the fault duration in minutes. Anyone maintaining this code has to trace through the method to learn what each slot means. The local should have a name that matches its contents. Nothing about the method's behaviour or return value should change.

FaultTimeOPC builds a three-element string array. Slot 0 is the fault occurrence time, computed by subtracting elapsed days, hours, minutes and seconds from a date. Slot 1 is the fault-clear time, worked out the same way from gotimeday and gotimems. Slot 2 is the duration between the two, in minutes, formatted with "0.##". The local holding all of this is called GetMMData. That name is misleading. It looks like a method name, and it hints at some unrelated "MM" data rather than fault times. Anyone reading the catch block or the return statement has no clue what they are getting back.

I'm going with a purely local rename to faulttime. The variable never leaves the method under its own name; callers only see the returned array, so the signature, the slot order and the formatting all stay the same. I'm deliberately not restructuring the result into a named type or a tuple. That would be clearer, but every caller that indexes [0], [1] and [2] would have to change, and the point here is readability at zero risk. I'm also leaving the arithmetic, the log message text "FaultTime" and the exception handling alone.

Every reference has to be renamed: the declaration, the three slot assignments and the return. I should check that no other local in the method is already called faulttime, so the rename doesn't cause a clash. No test needs new expectations. Any existing check on the returned start time, clear time and duration string should pass unchanged, which confirms the rename is behaviour-neutral.